The server no longer needs a separate desktop entry served under its own host name, but the test server helper and one test still build it. Drop desktop support from the test setup so the tests match the server and exercise only the normal web application.

Right now running_server.start accepts an optional desktop_entry and hands it straight to settings.application along with the URL and logging arguments. The only caller I know of that passes it is the tutorials and statistics test that checks that /api/tutorials, /api/stats/hit and /api/admin/statistics return NotFound when the request's Host is stimmig.desktop. Since application is probably losing its desktop argument as well, the helper has to stop forwarding it, or it will no longer compile. Keeping the parameter and silently ignoring it would let tests claim to cover a desktop host that no longer exists, so I am removing it outright.

That desktop test has nothing left to assert, so it goes too. I still need to search for any other start call that passes desktop, and for leftover desktop_entry or desktop_person uses in the tests. The remaining tests call start with defaults or with with_admin and web. They should keep passing and should keep checking that tutorials and statistics behave correctly on the ordinary host.